The RBN spot annotation step reads its input CSV from, and writes the annotated CSV to, hard-coded paths on one particular user's desktop. On any other machine or account it fails. The spot file and its annotated output should live in the folder the user has chosen, next to the logs.

Right now the spot stream is opened from a fixed path under C:\Users\Observer\Desktop. The annotated output is created at a matching fixed path. Nothing else in the app depends on that location, and the user already picks a folder for the logs, which is FolderName. So I want both files resolved relative to FolderName. I'll use Path.Combine instead of string concatenation so a trailing separator in the chosen folder doesn't matter. The file names themselves, cqww-cw-rbn-2012.csv and the -annot variant, stay unchanged.

The variable names are swapped in a confusing way: outputFile is the input and inputFile is the output. I'm leaving that alone and just updating the comment to say where both files now live. If the CSV isn't in the folder, FileMode.Open still throws. That is the same behaviour as before, just at a new location. A test should put the CSV in a temp folder, set it as FolderName, and check that the annotated file appears there.